Several lazy-loaded navigation properties on the models load a related record by its foreign key, such as a chatbot step's parent, its failure step, its intro or its linked object. When the key points to a row that no longer exists, for example a deleted step or a stale reference, reading the property crashes with an index-out-of-range error. This breaks whole pages or serializations over one dangling reference. A missing related row should give null, the same as an empty key, so callers can handle it normally. The same fix is wanted across the other model classes that use this pattern.

Right now each getter in this class checks that the foreign key has a value, for example `ParentFK.HasValue`. It then runs a `DTO.*_X` query and takes element `[0]` of the result. The properties covered are `ParentFK`, `ObjectsFK`, `ChatBotIntroFK` and `FailureStep`. If the query returns no rows, `[0]` throws, and the exception comes out of a property getter. That is a bad place for it: anything that touches the property blows up, including model binding and serializers walking the object graph. The root cause is that the code assumes referential integrity the data does not always have.

The least invasive fix is to keep the query, the caching field and the `HasValue` guard as they are, and take the first element or null instead of indexing. `FirstOrDefault()` does exactly that on whatever collection `*_X` returns, so the file needs `using System.Linq`. I prefer this to checking `Count` before indexing or wrapping the call in try/catch. It is one expression, it keeps the generated-looking getters uniform, and the same replacement can go into every model that uses the `[0]` idiom. The sibling model classes use the same pattern in several shapes: the `??` caching form, guards like `< 1` or `>= 1`, and plain `if` blocks. They all need the same treatment and each needs the Linq import. The remaining models with this pattern still need a search.

There are edge cases. When the row is missing, the cache field stays null, so each later read of the property runs the query again rather than caching the miss. I think that is acceptable for now, though it is worth a look if these getters sit in hot loops. Callers that dereference these properties directly, such as `ChatBotqParentFK.Something`, will now get a NullReferenceException instead of an index error. Those call sites probably deserve a review, though the behaviour now matches the no-key case. If several rows ever match, the first one is still taken, as before.

A test should set `ParentFK` or `FailureStep` to an EntryID with no row and assert that the property returns null without throwing. It should also check that an existing ID still returns the matching record, and that a second access returns the cached instance.